TextEffect's Awake and FixedUpdate are written awkwardly: an unused using directive, a cast-based component lookup, variables declared well before they get values, and a double literal compared against a float. The code should be tidied up without changing how the text scale animation behaves.

Today TextEffect imports System.Runtime.CompilerServices, which nothing in the class appears to use. Awake fetches the TextMesh through GetComponent(typeof(TextMesh)) plus a cast. FixedUpdate declares timeSoFar and ratio as bare floats and only assigns them a few lines later. It also clamps ratio by comparing it with the double literal 1.0, so the float is silently widened to double. None of this is wrong, but it is noisy. The generic GetComponent<TextMesh>() says the same thing without a cast and returns null in the same situations. Declaring each local where it is computed makes the flow easier to follow, and 1.0f keeps the comparison in float.

The clamp threshold is still 1, and the scale math after it is left alone, so the animation should look the same. That includes the case where ratio lands exactly on 1. Before dropping the using directive, I should probably confirm nothing else in the file depends on it. A useful check is that scale still tracks timeSoFar / scaleAnimTime and holds at 1 once that time is reached, as the existing comment describes.